The global page code in the ObdaLor.DrataRa namespace refers to Exception and DateTime by their short names. Once another type with one of those names becomes visible there, probably through one of the namespaces imported at the top of these files, those references become ambiguous or bind to the wrong type. This can break the build, or leave catch blocks that no longer catch ordinary runtime exceptions. The code should keep building, and every existing handler should keep catching the same exceptions as today.

In this file, the helper that finds the parent directory wraps each step (clearing rtn and sDotDot, calling Server.MapPath(".."), the StrComp check) in try blocks ending in catch (Exception __exception). Each catch hands the exception to err.LoadFromException, and one handler first assigns true to err.Resume. The short name Exception depends on how the usings at the top of the file resolve. With a second Exception or DateTime type visible, the compiler can no longer pick System's. The same pattern runs through every __Global partial and through CDailyTask, CPersonList and the lease code, so all of them need the same fix.

I'll write System.Exception at each catch site. Where DateTime appears, I'll put a DateTime = System.DateTime alias inside each namespace block. That alias should take precedence over types brought in by the file-level using directives, so I don't have to touch every date expression. Renaming the clashing type is probably not an option, because it likely lives in a shared runtime library. Catches with no variable, such as catch (Exception), need the same qualification. A test should check that the project builds and that an exception thrown inside one of these blocks still reaches err.LoadFromException, or PluginErrors.Add in the plugin loops.